The ticker code calls `.ToString()` on values that are already strings in many places. Examples are `Application.ProductVersion`, the results of `cfg.GetServerValue` and `cfg.GetValue`, `InnerText`, and `Trim()`. These calls do nothing, clutter the form load logic, the server-message check and the config debug button, and suggest to readers that the values might not be strings. The goal is cleaner code that reads honestly about its types, with exactly the same runtime behaviour.

In `Form1_Load` the version string from `Application.ProductVersion` gets a `.ToString()` call before it is split and the first two parts are joined. The server-message block calls `GetServerValue` for `/configuration/message/id` and `/configuration/message/text` and `GetValue` for `/configuration/message/id`, and wraps every result in `.ToString()` before comparing it, showing it in `MessageBox.Show` or storing it with `SetValue`. `button1_Click_1` does the same when it fills `lcfg.Text`. The config getters return `InnerText` or `defvalue`. They turn a missing node into the default, and I expect their return type is already string. So the extra calls change nothing. They only make it look as if the getters might return objects.

I am removing the calls here rather than giving the getters a different return type, because the getters already return strings. I will also drop the matching redundant calls in the config class (`InnerText`, `url` in the log message), in the HTML cleanup's `Trim()`, and in the percentage-change labels, so the cleanup is consistent. One point needs care. If a getter returned object, the `!=` comparisons would become reference comparisons. I should confirm the declared return type is string so that `!=` stays value equality. It should also never yield null, since `ToString()` on null would have thrown anyway. A test should pin down the message behaviour. An empty server id shows nothing, a new id shows the message and is stored, and the same id shows nothing on the next start.